The action classes have drifted onto different kinematic-type and interpolation enums, and some depend on old shared namespaces such as RalneVo.Share and a globals class. This stops the actions from building together. Kinematic checks and text labels should keep behaving as before, using the project's current definitions.

In this action, the branch that chooses G216 with M6 over G217 with ten kinematic expression macros tests abi.KinematicType against CISOGlobals.TKinematicType.Standard. The ToString override appends CISOGlobals.LINEAR_SEGMENT_LABEL to the base text. Both tie the file to a globals class, and the RalneVo.Share import probably exists only for them. The other actions are moving to a single KinematicType enum. Implicit and Explicit appear there, and Implicit is the case that replaces "Standard". So I compare against KinematicType.Implicit, keep the branch bodies as they are, and drop the Share import.

For the label I put the literal " LinearSegment" inline. Going through a shared constant would keep the old dependency. I still need to check that this text matches the old constant, because anything that parses the text output depends on it. The sibling actions need the same rework: the enum comparisons, ISOK.Normal becoming InterpolationKind.ThreeAxes, cci becoming abi, and stale usings. A test should pin down that Implicit kinematics produce the G216/M6 macro list, that other types produce G217 plus the ten macros, and that the label suffix is correct.